A string utility cuts text from the front of a string when the separator it looks for is missing, as long as that separator is two or more characters long. When nothing matches, the whole string should come back unchanged. A tag-stripping routine also mishandles a trailing start marker with no end marker.

In the separator helper, indexStr is set to a_Str1.IndexOf(a_Str2) plus a_Str2.Length. When the separator is absent, IndexOf returns -1, so the sum is Length minus one. For a separator of two or more characters that value is positive and passes the check against CSReadOnly.DEF_BASE_VALUE. Substring then drops the first characters even though nothing matched. I only add the length when IndexOf is non-negative. A missing separator then stays at -1, fails the base-value check, and retStr keeps the whole string. I prefer this to changing the comparison, because the comparison is correct once the index is right. Tests should cover a missing multi-character separator, a missing single-character one, a separator at position zero, and a normal match.

In the stripping routine, strCont runs from the last a_StartSTR, and emdedIndex is IndexOf(a_EndedSTR) plus one. With no end marker that gives 0. The existing check only treats strCont.Length == emdedIndex as "remove everything", so a zero index falls to the other branch. That branch probably cuts nothing, or an empty piece. I also treat emdedIndex == 0 as removing the whole strCont, so an unclosed trailing tag is dropped. A test should pin down that case.